Two tests in SmallTests still drive the game through its internals. The fader test calls UIFader.Fade directly and never checks what the "show" command prints. The ground-click test clicks at a hard-coded screen coordinate. Both should go through the same text commands a player script uses, so they exercise the command layer.

Today the fader test gets the UIFader component and calls Fade(direction, 0.5f, 0.25f) itself, then waits. The ground test calls Input.Click at a fixed pixel (640, 100) and steps a frame. Neither goes through Game.Do, so "tap" and any click command stay untested by them. "tap" only passes one argument, which rules out Fade's three parameters, and there is no way to click on a named object. I am widening Tap to take any number of values and match methods by parameter count. I am also adding a "click" command that projects an object's collider centre (or its position) to the screen and clamps it to the edge when it is off screen. Hard-coded pixels would break with camera or resolution changes.

The fader test then becomes a single "tap screen_fader Fade <direction> 0.5 0.25" followed by "wait 0.2". It should also check that "show" prints an alpha line for screen_fader with two decimals. That printout probably still needs adding in Show, which I have to check. The Printed helper moves into Player so any test can capture console output. A "ground" object must exist in level 8 for the click to land.